The bonus-hour countdown parses the stored BONUS_HOUR_COUNTER_TIME into a local called "previous", yet the nearby comment treats that value as a target in the future. The name misleads anyone reading the countdown. It should reflect what the value really is, with no change in behaviour.

The method reads BONUS_HOUR_COUNTER_TIME from PlayerPrefs and parses it into l_ctimeSpanPrevious. It then subtracts System.DateTime.Now to get l_ctimeSpanDifference. The comment above that subtraction says the result is the target minus now: it stays positive while the countdown runs and turns negative once the target has passed. So the stored value is the moment the countdown ends, not an earlier timestamp. Calling it "previous" invites someone to flip the subtraction or misread the sign checks that probably follow. I'll rename it to l_ctimeSpanTarget so the name agrees with the comment.

This is a pure rename. The parse, the subtraction order and the existing comment stay as they are, and the only other use of the local is the difference line in the same block, so both get updated together. l_ctimeSpanCurrent is also computed but the subtraction calls DateTime.Now again. I'll leave that alone, because changing it is a behaviour change outside this cleanup. No new test is needed, though any existing countdown check should still pass unchanged.